When the graph's children collection changes, the view index is sometimes mapped to the wrong cursor index. If the child currently at the reported position is not a cursor, it is counted as well, so the wrong cursor can be affected. The mapping should count only non-cursor children before that position.

The loop turns e.StartingIndex into an index among cursors. It starts currentStartingindex at e.StartingIndex and lowers it by one for each child that is not a CursorBase. The bound is i <= Math.Min(GraphElement.Children.Count - 1, e.StartingIndex), so the child at StartingIndex itself is also checked. That position holds the affected item, or after a removal probably whatever slid into its place. If that child is a plot and the count has not already reached zero, the result is one too low. For example, children [cursor, plot] with StartingIndex 1 should give cursor index 1, but the current code gives 0. The comment's own example, [plot, plot, cursor] with StartingIndex 2, happens to come out right only because the count reaches zero first.

I change the bound to i < Math.Min(GraphElement.Children.Count, e.StartingIndex). This counts only children strictly before the position, and clamping against Count still keeps the loop inside the list when StartingIndex is at or past the end. I also update the comment to say "before" instead of "at or before". A test should cover a cursor followed by a non-cursor child at StartingIndex, StartingIndex 0, and StartingIndex equal to the children count.